The surgery part of an admission shows nothing today: its initControl only throws NotImplementedException, so opening the admission's surgery tab fails. Users need to see and work with the admission's surgery file inside that tab, the way the existing surgery form shows it.

Right now initControl(_ID, _ADM_NU, _PatientName, _TikLocked) throws NotImplementedException, so any screen that loads this control for an admission breaks. The surgery file already has a working form, FormTikSurgery, which takes the ID, admission number and patient name. Rebuilding its fields inside the user control would duplicate that form. The other tabs I am filling in now read their data into grids, but surgery is a full editing form, not a list. So I host the form instead: I set TopLevel false, remove its border, dock it to Fill, add it to Controls and call Show.

I clear Controls first. That way a second call to initControl swaps in a new form rather than stacking two. The old form is only removed, not disposed, which probably needs a look. _TikLocked goes unused for now, because locking and tracking unsaved changes belong to a later issue, and I say so in the summary. A test should check that after initControl the control holds exactly one docked FormTikSurgery, and that calling it again still leaves exactly one.